The metre-to-file-unit scale of 4096 is written out as a bare literal in many places across the editor, including the nav graph builder. Every conversion should come from one shared definition. That way the scale is named and stays consistent, and a typo in one spot cannot quietly put positions out of line.

NavGraphBuild turns node positions into file units in two places. It multiplies the first node's position by 4096 to get the origin. It also multiplies each node's position by 4096 before subtracting that origin, which builds the GraphWriteNode entries. The same magic number appears in MissionGraphs, BlankGroundCommand, ViewportPanel and EditorSession. It is spelled 4096, 4096.0 and 4096d depending on the file. I'm replacing all of them with WorldUnits.MetreSize so the scale lives in one spot.

Here, the two multiplications have to stay identical, because each node is an offset from the origin. Changing one and not the other would shift the whole graph. The type of the constant needs a check. Here it multiplies Position, and elsewhere it feeds Vector3d arithmetic and double division, so the results should stay numerically the same as before. A test should confirm that the first node still lands at zero and that a node one metre away comes out as 4096 units. The SlotStep block-position logic is untouched.